The device drivers (GLComm, ScaleComm, SPOComm, BPComm) need a shared way to open a serial port by number, including ports above COM9. They also need to allocate and free the unmanaged buffers they pass to Win32, and to reach the DCB flag bits as a signed int. Today each driver lacks these, so the drivers cannot open ports or build their buffers consistently.

The module so far holds the Win32 structures and imports (a _DCB with a uint Flags field, CloseHandle, CreateFileA reached through the global Module, and a helper that reads the saved last error). The drivers now call Module.OpenCom, Module.@new and Module.delete. BPComm and GLComm also refer to a signed `flags` on the DCB. The C runtime they were written against exports no new or delete, so I back @new and delete with Marshal.AllocHGlobal and Marshal.FreeHGlobal. That is plain unmanaged memory, the same kind SPOComm already takes. For the DCB I add a `flags` property that casts to and from the existing Flags field. A second field would change the struct's layout, which has to keep matching what Win32 expects.

OpenCom writes "\\.\COMn" plus a terminating zero into the 15-byte Com_name buffer the drivers allocate, then calls CreateFileA with read/write access, no sharing and OPEN_EXISTING. The device path form is what reaches ports above 9. INVALID_HANDLE_VALUE is mapped to null, because every Open_Port checks for null before going on. The name must fit in 15 bytes, which it does for any realistic port number. A test should check that opening a port that doesn't exist returns null. It should also check that the name buffer holds the exact, zero-terminated device path, that a high port number like 12 is accepted, and that setting `flags` to a negative int round-trips through Flags unchanged.